When a new client account is created with leading or trailing spaces in the name fields, the account is stored with the trimmed names but the automatic login that follows uses the raw input. Login should use the same trimmed names the account was created with, so sign-in after creation works.

Right now the handler reads m_Username from txtUserName and passes UserName.Trim() and m_Username.Trim() to LanguageUiManagement.CreateNewClient. When the return value means success, it calls ClientUserInfoManager.Current.LogIn with the untrimmed UserName and m_Username. If either value carries stray whitespace, the login tries names that differ from the ones just stored. That login then probably fails or binds to the wrong identity before CopyTemplateToClient and commitAll run. The existing comment even says the login uses the untrimmed values.

The smallest fix is to trim both values in the LogIn call as well and to update the comment to match. Trimming once into locals would also work. I'm keeping it inline so the surrounding flow stays untouched. Profile.UserName, used for the cache removal, is a different source, so I'm leaving it as is. A test should create a client with padded names and confirm the login receives exactly the trimmed values. It should also check that unpadded input behaves as before.